The toolbox setup names its tool actions and button categories differently from the rest of the editor. The same tool goes by several spellings in different places: abbreviations such as ElbowLineH, RoundRect and HighlightPoly, FreeHand beside Freehand, a misspelled BloackArc, a Null sentinel, and category names like Customized or ImagePicture that don't describe their contents. Code that builds shapes, edits shapes and fills the toolbox should agree on a single, readable vocabulary for tools and categories. The toolbox must look and behave exactly as it does now.

This part of the domain layer builds the toolbox. Each AddCategory method creates a ToolButtonCategory for a ButtonCategoryType and adds items. An item pairs an ImageActionType with an icon from Resources and a localized tooltip string. The CurrentAction getter returns the current category's default button. When there is no category, it falls back to an extended-button value if the control reports the extended category type, and otherwise to a "null" action. The code that restores saved defaults skips entries holding that null action. SetStatus enables or disables the vertex category as a group, depending on whether the selected shape supports vertex editing. The selection-changed handler treats the extended action specially.

The trouble is naming. The enums are being settled on one set of member names that match how the shape creator and editor code refer to tools: Line, LineWithArrow, Polyline, HorizontalElbowLine, VerticalElbowLine, Freehand, SmoothPolygon, Cloud, Parallelogram and so on. The names used here are a mix of abbreviations (RoundRect, JaggedRect, HighlightPoly), odd casing (FreeHand) and a typo (BloackArc). Some category names, such as Customized for the stamps category, ImagePicture for the image category and Pixelation for the pixelation, blur and highlighter tools, don't match their contents. Once the enum members carry the agreed names, every reference in this file has to follow, or it stops compiling.

I could keep the old names as aliases on the enums so this file can stay as it is. That keeps two spellings alive for every tool, though, and that duplication is the confusion being removed. So I rename at each use site instead. The rename only touches identifiers. The Resources image names (ElbowLineH, BloackArc, CalloutLine_NoBorder, HighlighterPoly) and the ToolboxManager_* tooltip keys stay as they are, so icons and localized text do not change. Each category keeps the same items in the same order, so the toolbox layout is unchanged. The null sentinel becomes None and the extended value becomes Extended. The comments that mention the sentinel need the same update so they don't go stale.

The main edge case is persisted state. GetDefaultActions saves the chosen default per category, and the restore path matches those saved entries back to categories. If that data is stored as enum names rather than numeric values, renamed members would no longer resolve. The restore path drops entries it doesn't recognise, so users would lose their saved defaults rather than hit a crash. I need to check how ButtonCategoryAction is serialized. If names are used, I need to decide whether a mapping from old to new names is worth adding. The underlying numeric values should also stay the same, so stored integers still mean the same tools.

The using for minoTec.Controls.Docking appears to be unused here now, and I'll drop it. Before that, I should check that no type from that namespace is still referenced. Beyond this file, every other user of these enum members needs the same rename: the shape creator switch, and probably settings and extension-provider code. The project's build is the real check that none are missed.

A test should check that every category still holds the same items in the same order, with the same icons and tooltips. It should confirm that CurrentAction returns None when no category is active, and Extended when the extended category is active. It should also cover the vertex category being enabled or disabled by SupportEditVertex, and saved defaults round-tripping through GetDefaultActions and the restore path, including entries that hold None.